In `GetCurrentEnergy`, the local variable holding the regenerated energy is called `max`. It is not a maximum, so the name confuses anyone reading the `Math.Min` that follows. Give it a name that says what it holds, and keep the behaviour exactly the same.

`GetCurrentEnergy` calls `GetCurrentEnergyWithoutRegenerationCap(utcNow)` and stores the result in a local named `max`. It then returns the smaller of that value and `allowedEnergyUseageBeforeServerUpdate - energyUsedSinceServerUpdate`. The local is the energy regenerated so far, not an upper bound. Calling it `max` inside a `Math.Min` reads as if the roles were swapped. The comment's own example (regen 5, budget 7, used 4 gives 3) uses the word "regen". So I'll rename the local to `regeneratedEnergy` to match that comment and the method it comes from.

This is a rename of a method-local only. The calculation, the operand order and the public signature stay the same. No callers need to change. I'm leaving the misspelled field `allowedEnergyUseageBeforeServerUpdate` alone here, because renaming it would spread into other code. Since nothing behaves differently, no new test is strictly needed. Any existing test of the comment's example (min of 5 and 7 minus 4, which is 3) should still pass.